The scripts refer to the CelotnaAnimacija component on the "AnimacijaGumb" object through generic names like GumbRef and skripta1. Other components get names like skripta2 and rend1 in the same way, so it is hard to tell which object a field points to. Give these fields descriptive names that are consistent across every script, with no change in behaviour.

In Navodilo2Slon, Start finds "AnimacijaGumb" and keeps its CelotnaAnimacija component in skripta1, holding the object in GumbRef. OnMouseDown then sets the card's sortingOrder to 0 and sets skripta1.alijelahkopritisnim back to true, which lets the animation button be pressed again. The same GumbRef and skripta1 pair shows up in Navodila1, HojazVedrom and LestevInHoja. HojazVedrom and LestevInHoja also hold skripta2 for GumbPlay and rend, rend1 and rend2 for various sprites. With numbered names you cannot tell which script or renderer is meant without going back to Start.

I am renaming the fields after the object they reference, so GumbRef becomes AnimacijaGumbRef and skripta1 becomes skriptaAnimacija. I use the same pattern in every script that holds these references, so a search for the name finds all of them. The fields are private, so nothing outside each class can depend on the old names. The GameObject.Find string and the public alijelahkopritisnim flag stay exactly as they are. The check is that every use inside each class is renamed, the project still compiles, and clicking the second instruction card still re-enables the animation button.